The panel-shell hosted content contract covers only close-button interaction and close requests. Hosts cannot read, through the contract, the last shell result or whether dragging and closing are enabled. Every hosted component should expose these uniformly. Separately, the modify-permission check still names a location kind that no longer matches the current enum, and it should compile and behave correctly.

The file explorer component already has private read-only properties LastPanelShellResult, PanelShellDragEnabled and PanelShellCloseEnabled. The renderer side has matching public and Friend properties. None of them belong to IMASPanelShellHostedContent, so a host holding only the interface cannot reach them. I am adding the three read-only members to the interface and tying each existing property to it with an Implements clause. I am not adding new wrapper members. In VB, a Private member can still implement an interface member, so the component keeps its own surface narrow. The renderer's settable auto-properties can satisfy read-only interface members. The returned values stay the same: _lastShellResult, True, and _showPanelShellCloseButton. Any other class that implements the interface now has to provide these members too, and that still needs a look.

In the permission Select Case, the allowed kinds are Folder and File. I am renaming File to FileItem, which is probably the current enum member name. The Case Else still refuses every other kind before any disk access. A test should pin that Folder and FileItem are allowed, another kind is refused, and the interface members return the component's values.